The public names in the Router and RouterAdapter code carry typos: a field reads "defaulRoute", the result type of the animated push and pop queries reads "AnimatedProutes", three stack-update methods read "Aninmated" instead of "Animated", and the adapter's animation flag reads "isAnimeted". Callers must type these misspellings, which makes the API awkward to find, search and read. I want every one of these identifiers spelled correctly, with the routing and animation behaviour left exactly as it is. Code that calls the misspelled names needs to move to the corrected spelling in the same change.

The Router is a static class that keeps a routes dictionary and a backStack list. Init stores the routes, the default route name and the exit route name, clears the stack, looks up the default route, pushes it and shows it. The animated flow asks Router for an AnimatedProutes object that holds incoming and outgoing routes. GetAnimatedRoutesOnPush returns null for an unknown name. GetAnimatedRoutesOnPop returns an object with both lists null when one screen is left, and null when the stack is empty. After the animation, one of PushAninmatedRoute, PushFirstAninmatedRoute or PopAninmatedRoute updates the stack. None of this logic is wrong. The only problem is the spelling in the names.

I am doing a straight rename and not adding aliases or keeping the old names alongside the new ones. The class is small, and it is probably consumed mainly by the adapter. Keeping both spellings would leave the typos in the API for good. An obsolete shim for AnimatedProutes would also need a second class or a subclass, which is more weight than the problem is worth. Renaming the Init parameter to defaultRoute also fixes the doc comment that mentions it. Router.defaultRoute still disambiguates the static field from the parameter, so the assignment stays correct.

The other change needed is in RouterAdapter. Its animatedRoutes field takes the new type name, and its private isAnimated flag gets renamed too, which touches Start, the escape handling, the Update branch, endAnimation and stopAnimation. The EndAnimationHandler delegates built from Router.PushFirstAnimatedRoute, Router.PushAnimatedRoute and Router.PopAnimatedRoute must point at the new method names, and so must the direct PushAnimatedRoute(null, null) call. Signatures stay the same, so the delegate type still matches. Any other scripts, prefabs or tests that mention AnimatedProutes or the Aninmated methods still need a search. Unity serialises public fields by name, but these fields are static or private and not marked serialisable, so inspector data should probably not be lost. That is still worth checking.

There are edge cases to keep in mind because they must behave exactly as before. Init still throws when the default name is missing from routes. GetAnimatedRoutesOnPush still returns null for unknown names. GetAnimatedRoutesOnPop still distinguishes a single remaining screen from an empty stack. PopAnimatedRoute still handles a null outRoute.

For tests, the main check is that the project compiles with no leftover references to the old spellings. On top of that, a few behaviour tests should pin down that nothing moved. Init followed by a push query should report the expected incoming route. A pop query with one screen on the stack should return an AnimatedRoutes object whose Incoming and Outgoing are both null. A pop query on an empty stack should return null.